When the loading sequence reaches its final step and shows YesBtn, a new close-wait starts on every frame the step stays there. The button's timing becomes erratic and coroutines pile up. Only one wait should run each time the button appears.

In the colorStep switch, case 20 clears the image colour, hides ZheDangImage, turns YesBtn on and calls StartCoroutine(WaitCloseYesBtn()). The comment says this case runs on every frame while colorStep stays 20. So a fresh coroutine starts each frame until one of them finishes and resets to step 1. Probably the first one to finish does the reset, and the rest keep running afterward and may close the button again or push the state forward unexpectedly.

I could add a separate bool guard, but YesBtn's own active state already tells me whether this is the revealing frame. I'll check YesBtn.activeSelf before SetActive(true) and start the wait only when it was false, then activate the button as before. One edge case needs a look: if something else turns YesBtn on before step 20, no wait would start, so WaitCloseYesBtn's handling there is worth checking. A test should show exactly one coroutine per reveal across several frames held at step 20.